The boolean parameter of SyncStateDto.From is named vetCore, which says nothing about what it does: choosing whether conflicts are kept (local state file) or left out (snapshot shared with other devices). Callers and readers should see that meaning straight from the name at each call site.

SyncStateDto.From builds the DTO from records, versions and, only when the flag is true, the conflict list. The doc comment already explains that true is for the local state file and false is for the shared snapshot. The name vetCore hints at none of this, so every call site like From(_sync, vetCore: false) reads as noise. I'm renaming the parameter to withConflicts and updating the param doc to match. I'm keeping the bool rather than splitting into two methods or adding an enum, because the named-argument style already used at call sites makes withConflicts: false self-explanatory.

Behaviour stays identical. Since callers use named arguments, every one must change: the two in SyncEngine (snapshot creation and local persistence) and the ones in CryptoTests. The existing test, where a snapshot carrying conflicts is refused by SnapshotCodec.Open, keeps covering the flag's meaning. I'm also using the pass to rename the vague spareGlobs in SafeDbWriter.RecoverInterruptedSwap to components.